The collider component still compares an entity's team against the old team enum, written eTeamId.Team_1. The project now uses a single team enum, eTeam, with members such as Team1. That old comparison has to follow the rename. Until it does, the collider will not build against the new team type, and attack, hit and heal tags cannot be given to each team.

In the tag setup, the collider reads its own _colName to pick _myColTag. For "AttackCollider", "BeHitCollider" and "HealCollider" it checks _myEn._myTeam against eTeamId.Team_1. A match gives the Team1 tag, and anything else gives the Team2 tag. The other names go to the touch tags or to None. The project has moved to eTeam, which has Team1, Team2, Hero and None, and other code, such as the gate and hero managers, already compares against eTeam.Team1. So I will only switch these three comparisons to eTeam.Team1. The branching stays as it is. A Hero or None team still falls through to the Team2 tag, just as any non-Team_1 value did before. I am leaving that behaviour alone and not adding a new case. eCollisionTag is now a stand-alone enum with the same tag names, so the tag assignments need no edit.

Other files that still refer to eTeamId need the same rename, and I should search for them. A test should cover these cases. An AttackCollider on a Team1 entity should get AttackTeam1. A BeHitCollider on a Team2 entity should get BeHitTeam2. A HealCollider on Team1 should get HealTeam1. An unknown name should get None.